Ending the spot session ("Termina spot") while the EEPROM debug tree is open in place of the programming page should behave exactly as it does from the programming page. It should ask to send, send or skip, and report. The detached programming page should not be left alive behind the next page.

Today MostraPagina disposes only the controls currently inside pnlPagina. When the EEPROM tree takes the spot's ctrlProgrammaEE out of the window, that page has no Parent and so is never in pnlPagina. Whatever replaces the tree next disposes the tree but leaves the programming page undisposed. MostraProgrammazione also assigns programmazione before calling MostraPagina. Any check there against the old page would already see the new one.

I'll have MostraPagina dispose programmazione when it is not the incoming page, has no Parent and is not already disposed. In MostraProgrammazione I'll build the new page into a local, show it, and only then store it, so the previous detached page still gets cleaned up. Disposing from the tree's side instead would be wrong, because the tree may hand the page back. The Parent check keeps the normal case, where the page is still in pnlPagina, on the existing loop. The test should click lblDebugEEprom before "Termina spot". For both Yes and No it should pin down that the port is sent only on Yes and that the same two messages appear.